When "download all" runs again after everything is already downloaded, there is nothing left to fetch, and the run ends without its completion message. The user gets no confirmation. An empty download should end the same way as a real one and show the same message.

In `MultiLoader.Start` the queue is set up: `total` comes from `pending.Count`, `finished` is reset, `IsRunning` is set, and then `LoadNext()` is called at once. If the queue is empty, `LoadNext` probably sees nothing to load and fires completion right there, inside `Start`. That is before the caller has run the steps it does after `Start`, probably hooking up or showing the message, so the message is lost or overwritten. A real load never finishes inside `Start`, because it completes on a later frame.

Rather than special-casing the empty case in each caller, I'll make `Start` keep that ordering itself. With items in the queue it calls `LoadNext` as before. With none, it starts a coroutine on the `AssetManager` singleton that waits one frame and then calls `LoadNext`. That needs `System.Collections` for `IEnumerator`. The test should run the download-all flow twice through option 813, the `DOWNLOAD_ALL` page and `funcBtn`, and check that UI text 815 appears on both runs. The second run is the empty case.